The PDF merge routine is harder to read than it should be. It pulls in an unused collections namespace, uses a cryptic name for the merged output document, and uses an odd name for the caught exception. I want it tidied, with merge behaviour left exactly as it is.

The merge method loads every input, builds a new PdfDocument called r_dest, and copies each page from every document in doc_to_merge into it. It then clears the list and saves to a temp file from Path.GetTempFileName, so a failed save does not delete the destination. After that it moves the temp file onto dest_file. The outer handler catches Exception as ee and passes its Message to setErr, returning -1. None of this logic needs to change. I'll rename r_dest to merged, rename ee to e, and drop the non-generic System.Collections import, since the code probably uses only the generic collections. I need to confirm nothing else in the file depends on that namespace.

Renaming ee to e needs a scope check. The inner catch already declares a PdfSharpException named e. It is a sibling block nested inside the outer try, not an enclosing scope, so the outer catch can reuse the name without a clash. The existing merge tests should still pass without change, since only names move.